The admin page's upload fields, both the one in a grid row and the separate add form, save whatever file is chosen into the shared upload folder. Only jpg, gif and png images should be accepted there, matching the picture management page. Any other file should be turned away with a clear error message instead of being stored.

Right now both upload paths take the file name from the posted file and call SaveAs into "..\\up\\" with no check. One path uses the File1 control found on the grid item, and the other uses File2. Anything a user picks lands in that folder, even though the page is meant to handle pictures. The picture management page probably already limits uploads to these three types, so I'll follow the same rule and the same error-page style rather than invent a new one. I'll take the extension with Path.GetExtension, lower-case it, and compare it against .jpg, .gif and .png right after the file name is read and before the path is built.

When the extension doesn't match, I'll close odconn and Response.Redirect to error.aspx with the message. The default Redirect ends the response, so SaveAs and the database work after it should not run, but I still need to confirm that overload is the one in use. Upper-case names such as .JPG pass because of the lower-casing. A .jpeg file or a name with no extension is rejected. Both blocks need the same check. A test should show that a .txt upload redirects and saves nothing, and that a .PNG upload is stored.